The grievance record behind the frmTest screen (saved through TestUO) has no desktop driver job, so nothing checks that a grievance can be inserted, read back into the screen and amended as a single row. The dialog watcher in the driver also lets some dialogs with no name stay open when no exception is given, which can leave a job hanging. And the contract load/save job only sees the seeded dates if the contract dates job has run first. I want the grievance round trip covered, and each job to stand on its own and close every dialog it raises.

The driver's dialog watcher starts a timer before running `open`. It collects each new modal, visible form and closes it, except the one whose name equals `except`. The filter compares `frm.Name <> except` directly. In VB a string compared with Nothing treats Nothing as an empty string. So when no `except` is passed, a modal form with an empty Name fails the test and is never closed. The watcher already expects such forms, since it falls back to `frm.Text` when the name is empty. A message box like that would sit there until the test harness gives up. I'll make the condition explicit: `except Is Nothing OrElse frm.Name <> except`. I'm also renaming the watcher to EachDialog. It handles every dialog in turn, and that frees the "On…" prefix for the helpers that open a specific screen, such as OnContract and the screen helper below.

The pay-mix helper hard-codes "frmPAYMIX" in two places: the form it launches from JSSessionContracts and the one it excludes from closing. The frmTest grievance screen is launched from the same module and follows the same pattern. The launcher shows the screen again after it closes, and the inner watch has to close that second showing. So rather than copying the nested-watch logic, I'll turn the helper into OnScreen, which takes the form name and passes it both to LaunchModuleForm and to `except`. The pay-mix job then only names its form. The `screen Is Nothing` guard still runs the action on the first showing only, and the screen is still disposed here rather than left to the finalizer.

ContractLoadSave counts the rows in gexContractDates. The reset of PAYCONDET to one booked and two open dates lives only in ContractDates. So the count depends on which job ran last, and ContractDates deletes one of those dates. I'll move the delete-and-insert into a small SeededContractDates routine and call it in both jobs before the contract is opened. Each one then starts from the seed state whatever the order.

The new GrievanceRecord job first deletes any PNLEMPGRV row with reference G-1, so it can be rerun. It opens frmTest in "I" mode, fills status, description and reference, and presses OK. It then checks that the description box is cleared, which probably means the screen resets for the next entry instead of closing. It reads the new SEQ_ID by reference and reopens the record in "A" mode. It records what the screen loaded, changes the description and saves. Finally it checks the row count and description for G-1.

This will probably only pass with fixes to the save path. TestUO currently returns its echoed values under keys prefixed with "PNLEMPGRV.". The screen most likely looks up bare field names, so those keys need to drop the prefix. gfncPrepEmployeeEntity should also put VARIATION_ID, EMP_ID and SEQ_ID on a new record in "I" mode, or the inserted row may lack its variation. The harness also needs to kill a job that doesn't exit within its wait and report the output it got. Then one stuck dialog fails that test alone, and the run continues.

The test should pin four values. "cleared" must be True. The inserted row must read "SELV OPEN Rota complaint", which proves the variation key is set. The loaded text must be "OPEN Rota complaint". The final result must be "1 Rota complaint upheld". That means exactly one row, so amending updates the record instead of adding a second one.